The compression-zone pipeline in SectionVisualizationViewModel builds its empty results with redundant casts. Each early return casts null to CompressionZoneProjection? and to string, even though the generic argument to Observable.Return already fixes the tuple's element types. These casts add noise to a dense reactive block and make the five "no projection" paths harder to read and compare. The same kind of unneeded cast is being cleaned up in other files. I want these returns to read plainly while producing exactly the same values and flags as they do now.

The SelectMany-style pipeline returns a (CompressionZoneProjection?, bool, string) tuple through Observable.Return in five places that yield no projection. Those places are the slab case, missing inputs or no axial or moment demand, a withheld SLS stress, a missing SLS stress-analysis entry, and the catch path after the analysis throws and is logged. Each one currently writes ((CompressionZoneProjection?)null, true or false, (string)null). The explicit type argument on Observable.Return already gives the tuple literal a target type. The compiler can therefore convert a plain (null, flag, null) to the declared tuple without help, and the casts do nothing. The same style of cleanup is happening alongside in MathLabelGeometry, MeshBackdrop, ExposureClassView and AnalysisChartsViewModel, where casts to Freezable, DrawingContext, IDemandGated and double are dropped.

I could go the other way and remove the generic argument while keeping the casts, so inference does the work. Keeping the type argument is clearer, though, because the signature then sits in one place and every return matches it. Dropping both would not compile, since a bare null tuple has no natural type. So the type argument stays and the element casts go. Target-typed conversion of a tuple literal is standard C#, and null converts to the nullable projection and to string the same way the casts did. The runtime values do not change.

No behavior changes. The flags stay exactly as they are: true for slabs and for a missing SLS entry, false for missing inputs, for withheld stress and for failures. Existing tests on the projection stream and its flag and reason outputs should keep passing. If coverage is thin, a test that pins each early-exit flag would guard this block against later edits.